When a card lookup matches several members, the POS VIP input form opens a member list dialog to pick one. That dialog is never disposed, so each lookup leaves a window's resources behind. The dialog should be released once the selection is read, including when the user cancels.

When the lookup returns more than one row, the form creates a FrmVipList for cardId, sets IsInputVip, and shows it modally. It returns early if SelectRow is null, and otherwise reads card_id from the selected row. A form shown with ShowDialog is not disposed when it closes, so every multi-match lookup leaks that instance until finalization. On a till that runs all day, that adds up. The same pattern exists in the food VIP input form, and I'm fixing both the same way.

I'll wrap the dialog in a using block that covers only the configure, show and read steps. The early return on a null SelectRow then still disposes the form. I have to read the card_id value inside the block, while the row is still valid. GetVipInfo and CheckVipValid stay outside it because they only need the string. A test should cover both the cancel path and the selection path, and check that the chosen cardId still drives the later validity check.